MemberInfoEqualityComparer breaks the equality/hash contract. Two members that MemberHelper considers equal can end up with different hash codes, so dictionaries and hash sets that use this comparer miss lookups or hold duplicates of equal members. Hashing needs to agree with equality.

Today, Equals for both the generic and non-generic paths goes through MemberHelper.Equals. GetHashCode, however, uses RuntimeHelpers.GetHashCode, which hashes by object identity. The doc comment even says so: equal but distinct member objects get different hash codes. A hash-based collection only calls Equals within a single bucket. So an equal MemberInfo obtained through a different reflection path, for example from a different ReflectedType, probably lands in another bucket and is never matched. The fix is to hash with MemberHelper.GetHashCode so both sides use the same notion of identity. I also drop the comment, since it describes the broken behaviour.

For the non-generic IEqualityComparer.GetHashCode, I mirror the Equals path and cast with "obj as MemberInfo". A non-member object then becomes null, so I still need to check how MemberHelper.GetHashCode handles null. A test should take two distinct MemberInfo instances that MemberHelper.Equals treats as equal, check that their hashes match, and check that a HashSet built with this comparer keeps only one of them.